In the test Job09_InTransactionCollectionSeesPendingSavesAndNotPendingDeletes, the order's customer is found again with a name lookup against the session. That lookup is roundabout and may be fragile. The test should link the order straight to the customer it already created, so the setup is clear and deterministic.

The test creates Ann and Bob through NewCustomer on the session. It keeps only Bob in a local. Later it sets annOrder.Customer by calling session.FindObject(typeof(Customer), new BinaryOperator("Name", "Ann")) and casting the result. That step goes through a criteria lookup whose result depends on how FindObject treats the session's current state. If it came back null or picked a different object, the order would quietly end up with no customer, or the wrong one. The test is really about collection criteria under a UnitOfWork, not about FindObject, so this detour only adds noise and a possible point of failure.

The simpler fix is already in the code's pattern. Bob's return value is captured, so I'll keep Ann's the same way and assign that reference directly. Nothing else in the test needs to change. The later assertions should still pin down the same behaviour, including the negated In path through a class with pending saves, but now with a customer link that is known for certain.